The accounting screen tests set up ledger A1 with voucher type "1", a one-character code that real ledgers do not use. Every voucher the tests create therefore gets a seven-character number such as 1000001. That hides how the number is really built from the type code and a sequence, and could let a width or padding mistake pass unnoticed. The tests should use a two-digit type, "10", and expect the numbers that follow from it. Separately, the ACAAI06 test types the reference fields by hand. It should get them by picking the account, as a user does.

Today the shared setup opens the period and registers voucher type "1" through acaam9_ins. AddVoucher, the batch voucher builder and the local Voucher helpers all pass "1" as voucher_type_code. The expected voucher numbers follow from that: the first voucher comes back as 1000001, then 1000002 and 1000003. These numbers appear in messages such as "新增凭证成功！凭证号=1000001", in grid cells and in the ACAAI08 query range. The pattern suggests the number is the type code followed by a six-digit sequence, though I still need to confirm that against the numbering code before relying on it.

With a one-character type, the tests never exercise a realistic type width. If the number were cut to a fixed length, or the type padded or trimmed somewhere, a single-digit type could hide it. Switching to "10" makes the first number 10000001. That is eight characters and only fits the pattern if the whole type code is carried through. It gives the tests a real expectation instead of one that only happens to work.

I'm changing the fixture value rather than adding a second voucher type alongside "1". Two types would double the setup, and every test that relies on the type combo being filled would need to know which one to pick. The type is defined in one place, OpenPeriod, and ledger creation in the other suite repeats the acaam9_ins call. So the change is mechanical but broad. I update the type code in each insert and each screen entry (efCB_VOUCHER_TYPE_CODE, efq_voucher_type_code). Then I update every literal voucher number: MarkPosted arguments, grid assertions, the ACAAI07 drill-down label, journal-import summaries, the 抛帐 duplicate message and the ACAAP31 status message. I'll search the suites for "100000" so none is missed. A stale literal would fail loudly, but a half-converted file would be confusing to read.

The ACAAI06 test has a separate weakness. It fills efTextBox4 with "R" and efTextBox5 with "合同" by hand, with a comment saying that is what the account picker leaves. That asserts nothing about the picker itself. I'd rather drive it: queue the first pick with PickByDoubleClick(1), fire efTB_ACCOUNT_TITLE_CODE_DoubleClick, and assert that efTextBox4 reads "R". The existing reference-code pick on efTextBox2 then runs on state the screen produced itself. One assumption needs checking: account 1122 must appear first in the picker's list. If it doesn't, the test would pick the wrong account.

Edge cases to watch: the ACAAI08 range query compares voucher numbers. If that comparison is by string, 10000001 to 10000002 still orders correctly, since both have the same width. The PressKey(7) paging test expects 10000003 first and 10000001 after two more steps, so the order must still hold. The journal-import summaries list numbers joined in order, and that ordering should not change either.

The tests should pin down three things. A type-10 voucher gets an eight-character number that starts with the type. Every screen that shows or searches by voucher number accepts that width. And ACAAI06's account pick fills the reference type on its own.